Asking for a filter size at or above the maximum currently gives a filter size equal to rdgFilterMax, but the ring only stores readings in slots 1..10. The size should be capped at 10 readings, so the filter never counts a slot it cannot hold.

Right now SetFilterSize accepts any positive value up to and including rdgFilterMax. Anything larger is clamped to rdgFilterMax itself. The ring uses slots 1..10, so it holds at most rdgFilterMax - 1 readings, and a size of rdgFilterMax overstates that by one. Averaging over that many entries probably includes a slot that never gets a reading, or runs one past the real end. The fix is to make the upper bound exclusive: values below rdgFilterMax are taken as they are, and everything at or above it becomes rdgFilterMax - 1. I'm not changing the array or moving to zero-based slots, because other code probably depends on the 1..10 layout and that needs a look first.

The other paths stay as they are. Values of 0 or less keep the old size, and the filter is still cleared and restarted in every case. I'll update the doc comment to match. The test should call SetFilterSize(11) and check that GetFilterSize returns 10, the most the ring holds.